When log4net and Microsoft.Extensions.Logging are bridged both ways, a single log call gets written to the log4net file appenders twice. One direction forwards the event into MEL, and the MEL log4net provider writes it straight back into log4net. Each event should reach the log files once, so the logs stay readable and don't grow needlessly.

Today `MelForwardingAppender.Append` forwards every log4net event to an `ILoggerFactory` logger. It skips only events with a null level and the case where there is no factory. If the MEL pipeline includes the log4net provider, that provider's `Log` method passes the event back to log4net, and log4net writes it to the file appenders again. The reverse route also exists: the provider writes to log4net, and the appender forwards the event to MEL. Neither side knows the event came from the other. The hop happens synchronously on the same thread, so a `[ThreadStatic]` flag is enough to mark "this event is already crossing the bridge."

I put the flag on the appender as an internal static so the provider can read it. The appender sets it around `logger.Log` and clears it in `finally`, so an exception inside MEL can't leave it stuck on a pooled thread. The provider returns early when the flag is set. It also sets the flag around its own log4net call and clears it in its existing `finally`. This is simpler than excluding the provider from the factory or filtering by logger name. A test should log once through each side and assert there is exactly one file entry, and that the flag is false afterwards.